In the SELVIRO controller, f_str_crearCausas and f_str_crearServicios read the request body into a temporary variable and then copy it straight into str_pet. This adds noise with no purpose. The same cleanup is wanted across the other controllers so the request-handling code reads more plainly.

Both actions await Request.Content.ReadAsStringAsync() and store the result in actualRequest. The next statement assigns it to str_pet, and actualRequest is never used again. The extra local is pure indirection, and the same copy-to-alias pattern turns up elsewhere: the estado and sincronizar actions, the report controllers' strRequest, and exeute_json in the inventory controller. I'll assign the awaited body directly to str_pet. I'm keeping str_pet rather than renaming because the rest of each method already refers to it. That leaves everything after the declaration untouched.

Behaviour does not change. The body is still read once, and the same string reaches both the request log and processing, as the existing comment says. The type stays string, and nothing else in these methods mentioned actualRequest, so nothing else needs editing. A test only needs to confirm that these endpoints still log and process the exact body they receive.